The plug-in's parts (settings, Harmony patches, bench watchers, preview cache, placed-bench manager, the bench list screen and its pause-menu hook) exist, but nothing starts them when BepInEx loads the game, so the mod does nothing. At game start it should load the saved settings, apply its patches, send its log to the on-screen console, and bring up its components once so they survive scene changes.

Right now the file holds the BenchScan namespace code with no BepInEx plugin class, so BepInEx has no entry point to call. I'm adding a BaseUnityPlugin whose Awake does the start-up in a fixed order. The static Log must be set first, because other code reads it (FixedBenchTable logs through a null-conditional on it). Then the console gets attached to that log source so early lines reach its buffer. Settings load comes next: AddComponent runs each component's Awake at once, and those probably read layout, language and theme. Harmony's PatchAll over the plug-in's own assembly runs before any component exists.

I put every component on one GameObject marked DontDestroyOnLoad rather than spreading them across objects, so they keep state across scenes and exist only once. PauseMenuIntegration finds the list screen with GetComponent, so both must be on that object, and the screen is added first. What the components need from each other beyond that still needs a look. A test should check that after start-up there is one such object carrying every component, that it survives a scene load, that settings are loaded before the components wake, and that log lines reach the console buffer.